The rate-the-app dialog is an empty component: nothing asks the player for a rating. It should ask in the same style as the other tutorials, with the screen dimmed, the princess speaking and buttons to answer. Yes should open the store page and mark the app as rated so it is not asked again. Later should just close the dialog. Also, the simple tutorials (shop, shop reminder, trophy) only play if whoever creates them remembers to initialise and start them. They should play on their own once created, so no call site can forget or start one twice.

Right now `DoLines` does everything inline. It marks the tutorial seen and scrolls the title out. It turns on `filterCol`, fades the filter to `filterInitAlpha` and calls `InitPrincess`, then shows the keyed lines and waits for OK. At the end it hides the text and the OK button, moves the princess off by 16 in x, disables the collider and fades the filter back to zero. The rate dialog needs exactly that dim-and-princess entrance and the walk-out exit, but with its own text and two buttons instead of a list of lines and OK. So I'll split the entrance and exit out of `DoLines` into two protected virtual steps. The exit hides the text itself and ends the overlay. `DoLines` keeps its behaviour, except that the OK button now hides just before the text does. `RateDialog` can then derive from `HudTutorial` and reuse both steps around its own question.

For self-starting, I'll add a virtual `Start` that calls `Initialize(false)` and `OnTutorial()` only when a protected hook says the subclass wants it. The hook defaults to false on purpose. The booster tutorial and the new-projectile tutorial are created by GlobalObj factories and then driven explicitly by their callers, with `Initialize` and then either `OnTutorial` or a specific coroutine such as the booster reward. If they started themselves as well, they would run twice. Shop, shop reminder, trophy and rate opt in. The shop call site in GlobalObj that initialises and starts the overlay by hand after `OnShopTut` has to lose that code, or it would double-start.

The new `Start` does not call the base `Start`, so I still need to check that the `ButtonExMgr` version does nothing that is required. Tests should pin down three things: a shop tutorial plays once on its own when the shop opens, Yes sets `RATED`, and Later does not. Lobby tests should mark the shop and booster-lobby tutorials as seen up front so these overlays don't get in the way.